Three helpers produce wrong output. Birth dates read from a Czech birth number fail or come out wrong when the month carries the +20 or +70 offset, which is used alongside the familiar +50. Converting decimal hours to an hours-and-minutes string can print an impossible value such as 60 minutes, or a fractional minute that looks off, instead of carrying into the next hour. The time values built for SQL statements are emitted bare, so the query is malformed. "Null" should stay unquoted. All three need to produce valid dates, valid clock strings and usable SQL literals.

When the month part of the birth number is parsed, the code treats anything above 12 as a +50 offset and subtracts 50. That covers the older encoding, but numbers with a +20 or +70 month offset also exist. A value such as 22 becomes -28, and 72 becomes 22. Both make the DateTime constructor throw. I'll check the ranges from the top down: above 70 subtract 70, above 50 subtract 50, above 12 subtract 20. The order matters, because a single "greater than 12" test cannot tell the offsets apart. The constructor will still throw on garbage input such as 33, which is the same behaviour as today.

In the hours formatter, the minutes are the raw fractional part times 60, which is usually a non-integer decimal. Formatting it with "{0:00}" rounds only for display. So a value just under a full hour can print as "HH:60", and the hour is never incremented. I'll round the minutes explicitly with MidpointRounding.AwayFromZero. If the rounded result has an absolute value of 60, I'll add Math.Sign of it to decCelaHodina and zero the minutes. Using the sign keeps negative durations right, since Math.Truncate moves toward zero and the remainder has the same sign as the input. Tests should cover an exact hour, a value like 1.9999 becoming 02:00, a half-minute midpoint, and a negative value near a whole hour.

The two SQL time helpers return the hh:mm:ss string without quotes, on both the parse-failure branch and the fallback branch. Inserted into a statement, it is not a valid literal. I'll wrap those returns in single quotes and leave "Null" bare. It is probably worth checking whether callers add quotes themselves, because that would now double them. The trailing-comma logic after each return stays as it is. A test should assert the exact quoted output with and without the comma flag, and the unquoted Null when nulls are allowed.